Head info (name plates) for battle arena, train general and ruins battle NPCs never appears when those characters are queued before the head system is ready. They are held back with the other characters, but when the queue is replayed they are silently skipped. The pending builds and characters also stay in their queues after replay. These NPCs should get their heads like any other character, and a replayed queue should not linger.

The replay path walks mBuildHeadchace and then mCharacterchace with foreach and dispatches each character on GetCharacterType(). The switch covers TaskNpc, Transfer and some other types, but it has no case for BattleArenaNpc, TrainGeneralNpc or RuinsBattleNpc. The comment even says that these three are queued earlier but not dispatched here, so they never get head info. The fix is to add those three cases. Each one casts to its object type and calls the matching Init*HeadInfo method, the same way Transfer is handled. I still need to check that InitBattleArenaObjectHeadInfo, InitTrainGeneralObjectHeadInfo and InitRuinsBattleObjectHeadInfo exist and that they enqueue into mCharacterchace when the system is not ready.

That re-entry is why I snapshot each collection with ToArray() and Clear() it before looping. Replaying calls the Init methods, and an Init method can add to the same collection. Doing that inside a foreach would throw. Clearing up front also means the entries are not replayed a second time. The build loop reads objects back with GetObject in a fixed order, so it iterates the snapshot in that same order. A test should queue one of each of the three NPC types, trigger the replay, and check that each gets head info. It should also check that both queues are empty afterward, and that a character queued again during the replay does not cause an exception.